Module1's helper routines do not compile. Many of them read or write pointer-sized fields through int slots at fixed byte offsets (0, 4, 8, 12, 32, 240), then return or store those ints directly as typed pointers, or store pointers directly into int slots. C# rejects every one of these implicit int/pointer conversions, so the project cannot be built. I want these helpers to compile while still reading and writing the same memory layout, with the same offsets and the same byte arithmetic, so that the native objects they work on still see the same values.

Right now the helpers treat each object as a block of 32-bit slots. For example, azx and bcw store _Dest twice and then the allocator pointer into offsets 0, 4 and 8. AfxGetResourceHandle and AfxGetInstanceHandle read offsets 12 and 8 of the module state. bai reads the window handle at offset 32, and bff stores the device at offset 240. Each slot is written through an int*. C# has no implicit conversion between int and any pointer type, so each return, assignment and argument that crosses that boundary is an error. The same happens in bar when the uint IDD goes into an int slot.

I plan to add an explicit cast at each crossing point and change nothing else. When a read goes to a pointer, I wrap the int in the target pointer type. When a pointer goes into a slot, I cast it to int. The other option the code suggests is to rewrite the reads as typed pointer dereferences, such as *(ATL.fl**)h. That is cleaner, but it ties the slot width to the pointer size of the process. These structures are laid out at 4-byte strides, so that rewrite could quietly move fields. Keeping the int reads and casting around them keeps the layout exactly as it is now. This only holds in a 32-bit process, and the code already depends on that.

The arithmetic needs the most care. bbd and bbg return the field at offset 4 minus 4, and bdv, bhk and bho add _Pos * 16, * 8 and * 4 to the base slot. These are byte offsets. If I cast to the typed pointer first and then subtract or add, C# would scale by the element size and produce the wrong address. So the whole integer expression has to be inside the cast. The same applies to bbw, bbz and bce-like helpers that return the old value of a slot after bumping it by 4: I cast the saved int, not a recomputed pointer. In bai, the ternary needs the cast on the non-null branch so that both branches have the pointer type. A null h must still give null. In azv and bcu, the value of the assignment expression is what gets cast, so the copy from offset 4 into offset 0 still happens.

A helper that copies from _Right passes a raw int base address into bhs, which takes a double*. That argument needs the same cast, and the length computation beside it stays in integer bytes shifted by 3.

Other code in the project probably also depends on native globals and entry points, such as aba and the serial-port and registry routines. Those still need declarations with matching signatures before the whole assembly builds. I will check that each call site here matches the parameter types declared for those routines.

For tests, the main thing to pin down in a 32-bit process is that nothing moved. After azx(h, p, a), azs and azv should return p, and offset 8 should hold a. bdv(h, i) should equal the base plus 16·i bytes, and bbd should be 4 bytes below the stored end, not 4 elements. bai(null) should return null, and for a real CWnd it should return the value at offset 32. bbf should move the three fields and zero the source. AfxSetResourceHandle followed by AfxGetResourceHandle should round-trip.